Definition classes loaded from XML data, such as recipe ingredients, constructibles, laws and governments, keep most of their serialized properties behind private or protected setters. Tools and mod code that need to build or adjust these definitions in code, and save them back to XML, cannot assign those values. Every XML-mapped property on these definitions should be publicly settable and still serialize to the same elements and attributes as today.

Right now RecipeIngredientDefinition exposes AIGains, SupervisorGains, XmlSerializableResourceReference, XmlSerializableCosts and XmlSerializableEffectDescriptorReferences with private setters. Only the class itself, and probably the serializer through whatever path it uses, can fill them. The same pattern runs through ConstructibleElement, LawDefinition and GovernmentDefinition. Code outside the class cannot build a definition from scratch, and a round trip through a standard XmlSerializer likely depends on public setters to write values back in. I mean to open up the setters on the XML-mapped members only. Runtime-only members marked XmlIgnore, such as Category, keep their private setters, because nothing outside should write them.

I am not adding constructors or builder methods. The XML attributes already define the data shape, and plain public setters match how the serializer expects to populate objects. I also keep the element names and the Cost/RecipeCustomCost type mapping on XmlSerializableCosts exactly as they are, so existing data files read the same. On LawDefinition I drop the redundant Type = typeof(...) from the attributes on Duration, IsVolatile and NoCancel, since the property type already gives it.

A few setters carry behaviour. GovernmentDefinition's DurationFormula setter re-tokenizes, so a public set keeps the formula and its tokens in step. Resource on RecipeIngredientDefinition caches its lookup in a field, so assigning XmlSerializableResourceReference after Resource has been read needs a look. The other files follow the same pattern and need the same treatment. A test should serialize a recipe ingredient with a plain Cost, a RecipeCustomCost, AI gains and descriptor references, deserialize it, and check that every value and cost subtype survives.